When the story moves from its first page to its second, the text briefly goes empty before the second page's first frame appears. The story should go straight from the last frame of one page to the first frame of the next, with no blank step, so it reads without a flash.

The test records the story text each frame. It adds a value only when it differs from the last one recorded, and it stops once `game.LevelsAsked` contains "Quests". Today it expects an empty string between "Page1Frame1 Page1Frame2" and "Page2Frame1". That means the viewer clears the text when one page ends and only then fills in the next page. The clearing probably happens in the story controller's page-turn handling, which I still need to look at. I want the page turn to replace the old text directly rather than adding a delay to hide the gap.

The test only skips repeats that come one right after another. So even one frame of empty text between the pages would show up in `shown`. The new expectation therefore pins down that no frame is blank at the page break. The empty string at the start, before the first frame, and the one after the last frame stay in the expectation. So do the level order (Transition, Story, Transition, Quests) and the `HasViewedStory` check.